Two test classes, LevelTests and LevelButtonTests, each keep their own private copy of the same check that nothing the engine ran logged an exception. Other test classes need that check too. It should be written once and shared by every test class, so the copies cannot drift apart.

LevelTests and LevelButtonTests each declare a private AssertNothingThrown. Both bodies are identical: they assert that m_log's text does not contain "Exception:". m_log is probably a member of GameTest, since LevelTests derives from GameTest directly and LevelButtonTests derives from SceneTest. I am putting one protected AssertNothingThrown on GameTest, with a comment saying it covers handlers, animation events and coroutines. That gives every test class the same check. Any other test class that wants it can just call it instead of pasting a third copy.

That means deleting both private copies from this file. If I kept them, they would hide the inherited method and could later drift away from it. Because the body stays the same, the existing calls should act exactly as before, assuming SceneTest really derives from GameTest, which I should confirm. This is happening alongside the consolidation of the play helpers into PlayTests, in the same spirit. No new test is needed: the existing tests that call AssertNothingThrown should still compile and pass unchanged.